When tracks are grouped with "sequence_editor_group_selected", the new group track should be named from the studio's language file (the SequenceTrackGroupName string, "Group" in English), not from a fixed name. The example and its checks should confirm this, so that a localized studio labels groups in the user's language.

The example script currently clicks two tracks, runs sequence_editor_group_selected, and checks only that the sequence now holds a single GMGroupTrack whose tracks are the dropped track and then the first one. It prints the group's name but never checks it, so a hard-coded or empty name would pass. Since group naming is moving to the language file, the example should pin that down. I check that SolbeTec.Core.Utils.Language.HasString("SequenceTrackGroupName") is true and that group.name equals GetString of that key. Checking HasString first matters: if the key were missing, GetString would probably return a fallback, and the name comparison might pass without the language file supplying the name.

I keep the comparison tied to the language lookup rather than a literal, so the example holds in any language. The unit test in another file fixes the English value to "Group". The check message now says the name comes from the language file, and it still prints group.name to help diagnose failures.